Weapon pickups throw an exception when a collider at the hierarchy root enters or leaves their trigger. The code assumes every collider sits under a parent object. Such colliders should simply be ignored, and only the local player's own character should start or cancel an equip.

Right now both OnTriggerEnter and OnTriggerExit in WeaponEquipScript go straight to other.transform.parent.GetComponent<PlayerController>(). The comment already admits that a collider with no parent throws there. Any root-level object that touches the trigger, such as loose debris or a projectile, raises a NullReferenceException instead of being ignored. I want a parentless collider to resolve to no player. The existing check, player && player.networkPlayerScript.isMine(), then skips it the same way it skips non-player parents. A ternary on transform.parent == null keeps the "direct child of the player" contract unchanged and doesn't widen the search.

The same unguarded parent lookup appears in the teleport, door, training area, message and target area triggers. They should all get the same guard. TargetArea needs it twice, once for PlayerController and once for OperableController. A test should move a root-level collider through the pickup trigger on both enter and exit and expect no exception and no change to canEquip. A local player's child collider should still arm the equip.